The row-sending loop in this tab page casts a value that is already a string to string when it reads a row's read/write column from listViewData. The cast does nothing and clutters the code. It should go, and the loop should behave exactly as it does now.

Inside the per-row try block, the code reads the read/write column with a cast of SubItems[LIST_VIEW_COL_RW].Text to string. Text on a ListViewSubItem is already a string, so the cast changes nothing at runtime. It only makes a reader wonder whether some other type is involved. The neighbouring reads of the device, page and address columns go straight into Convert.ToByte with base 16 and have no cast, so dropping this one makes the rw line match them.

I am not adding a null check or any validation of rw. That would change behaviour, and the task is only to remove the cast. A row that throws FormatException is still skipped while later rows are sent, as the comment says. The compiled result should be the same, so no new test is needed. I'll rely on the existing checks that the row-sending path still builds and runs.